The left-ship shop script is hard to read because its local variables have meaningless names. In the method that shows ship prices, the stored purchase counts are held in locals called a, b, c and d. In the purchase handler, the player's Nuts balance is held in a local called lDiff, which suggests a difference rather than a balance. Anyone reviewing the pricing or deduction logic has to decode these names first. I want the locals renamed so each one says what it holds. Prices, saved values and Nuts deductions must stay exactly as they are.

Today the price display checks Air_image.sprite.name against four sprite names. For each match it reads a per-ship counter from PlayerPrefs, such as Purchased_Left_Ship1, into a single-letter local. It passes count times 5 plus a base price to UI_Controller.Inst.L_Shop and stores the same figure in Value, Value1, Value2 or Value3. The bases are 495, 995, 4995 and 9995. The purchase handler reads "Nuts" into lDiff, subtracts the parsed L_Backup_Text label, and writes the result back. Nothing is functionally wrong here. The problem is that a, b, c and d carry no meaning, and lDiff describes an intermediate step rather than the value being stored.

I'll give every counter local the same name, purchased. Each one lives inside its own if block and plays the same role, so numbering them or tying each to a ship would add noise. The ship is already identified by the PlayerPrefs key and the base price right next to it. C# allows the same local name in sibling blocks. I still need to check that the enclosing method declares no purchased at an outer scope, because that would be a compile error. For the balance, nuts matches the PlayerPrefs key it round-trips. I should confirm the class has no field called nuts that the local would quietly shadow.

This is strictly a naming pass. The formulas, the PlayerPrefs keys, the Debug.Log output and the order of the checks all stay as they are. The existing comments about Value staying 0 and about the deduction happening before matching still describe the code accurately. I'm not changing any of that behaviour in this pass. No other file refers to these locals, so nothing outside the method needs to change.

A test should pin down the unchanged behaviour. With a stored count of 3 for ship 1, the displayed price and Value should be 510. The other three ships should get count times 5 plus their own base. A purchase should reduce Nuts by exactly the number shown in L_Backup_Text.